The option types behind the optimisation wizards have unclear names. The location types use "Erfzahl…" names that don't match the Generate, Position and Match buttons. The per-level options class sits loose instead of with the optimisation options it belongs to. Names should say what they mean.

In this wizard, the code clears Optionen.EbenenOptionen and then a loop adds a fresh EbenenOptimierungsoptionen for each selected structure. When a structure has more than one element, it sets AnzahlGebiete to Elements.Count - 1. Otherwise it goes into the base-layer branch only if the base layer is not an AggregationStructure or has no entry in Optionen.EbenenOptionen yet. The comment notes that EbenenOptionenOk compares the entry count with the selected structures. I'm grouping the per-level options type under Optimierungsoptionen, probably as a nested type. After that the bare name no longer resolves here, so I qualify it as Optimierungsoptionen.EbenenOptimierungsoptionen. I prefer that to a using alias, because the qualified name makes the ownership visible right where the object is created. The loop's logic and the count invariant stay the same.

Every other reference to the type needs the same treatment. In the location wizard, the Erfzahl… enum values become Generieren, Positionieren and Matchen. Matchen still skips the data-criterion page. Whether either type is persisted by name still needs a look, since renaming could break loading saved settings. A test should check one entry per selected structure with the expected AnzahlGebiete, and that Matchen skips the data page.